The "info00" to "info09" cases in clsReplacements, which lowercase one entry of cUser.InfoArr, reach the entry through an explicit Item accessor. This ties ten near-identical lines to one collection type. It also reads differently from the plain indexing that is probably used for InfoArr and xData elsewhere. I want these cases to use plain indexing, with the same behaviour as now: "infoNN" lowercases InfoArr entry NN and leaves every other entry alone. That way the lines stay uniform and keep working if the type behind InfoArr changes.

Today each case from "info00" to "info09" replaces cUser.InfoArr.Item(n) with its own ToLower, where n is the two-digit suffix. The comment above the cases says InfoArr must hold at least ten entries before "info09" is asked for. The explicit Item call is what ties these lines to a type: it works on a List, but as far as I know it would not compile in VB if InfoArr were a plain array, because arrays do not expose Item that way. The default indexer works for both. So writing cUser.InfoArr(n) keeps the meaning and drops the dependency. I have not checked how InfoArr is declared or how other code reaches it, and that still needs a look.

I am only changing the access form, not the structure. Collapsing the ten cases into one branch that parses the index from the key is tempting, because the code is so repetitive. But it would change how unexpected keys are handled, and it goes beyond a like-for-like cleanup. The xData cases below start at 1 rather than 0, as their comment says, and I leave them untouched.

Edge cases stay as they are. An InfoArr with fewer than ten entries still fails on the higher keys exactly as before. ToLower is still the culture-sensitive overload, so its results do not change either. A test should populate InfoArr with ten mixed-case strings. Then, for each "infoNN" key, it should check that only entry NN comes back lowercased and that the other nine are byte-for-byte unchanged.